The reference-search helpers quietly return empty results or skip entries when given a null type or a null object. That makes a caller's mistake look like "no referencers found" and hides it. Bad input should fail loudly where it happens, while normal searches behave the same and the code stays easier to read.

Today FindObjectsOfTypeWithRefsToType wraps its predicate in checks for a null value and a null refType. FindReferencers returns an empty array when targetType is null, and it skips null entries in the objects it gets back. The null-value check adds nothing, because Type.IsInstanceOfType already returns false for null, so fields holding null are still not counted as references. The refType and targetType checks are the ones that hide mistakes. A null there means the caller is wrong, and an empty result looks just like a real "nothing references this". So I am dropping those guards rather than adding logging next to them. This matches the same cleanup of defensive null checks in the ads, device-setup and encryption code.

After the change, a null refType throws from inside the predicate, and a null targetType probably throws from the Unity find call. Skipping null objects probably never mattered for what those calls return, but that still needs a quick check. Tests should show that null-valued fields are still not reported, that a null refType or targetType now throws, and that ordinary searches return the same results as before.